The latest-version model's IsNewerThan duplicates version-comparison logic that already exists in PadVersion (and, per its own comment, CoreVersion). Copies like this can drift apart. Update checks should compare versions exactly the way PadVersion does, through one shared implementation.

Right now IsNewerThan splits both the installed version string and Number on dots. It walks the first three parts, parsing each as an int, and returns whether the latest part is greater at the first index where they differ. It returns false when all three match. Its own summary says it mirrors CoreVersion and PadVersion, which admits this is a third copy of the same rule. If PadVersion's handling ever changes, for example for shorter strings or extra parts, this copy would quietly disagree with it.

I'll build a PadVersion with Version set to Number and call its IsNewer with the installed version. That needs a using for DalviVio.Core.Class.Model. I still need to confirm that PadVersion.IsNewer means "this is newer than the argument" and not the reverse, and that it compares major, minor and build the same way. I pick PadVersion over CoreVersion only because the updated comment names it. A test should pin down equal versions returning false, a higher build returning true, and a lower minor with a higher build returning false.